The single-player manager keeps a public counter named collectibleObjectSspnawed. It is misspelled, and it also says the wrong thing. It does not count spawned objects. It counts objects the player has picked up: the interactor increments it on each pickup, the HUD shows it as "Object#: N/total", the AI spawner compares it against the total to end the game, and resume logic restores it from the saved remaining count. Anyone reading the code assumes it tracks spawns, which makes the spawn-count arithmetic confusing. Rename it so the name matches its meaning, with no change in behaviour.

The field is a public int on SinglePlayerGameManager, and several places use it. When resuming from a save, it is set to numberOfCollectibleObjectsToSpawn minus Save.Instance.remainingObjects. SpawnCollectibleObjects subtracts it from numberOfCollectibleObjectsToSpawn before spawning and adds it back afterwards, so the counter keeps showing the full total. The per-frame HUD update prints it over the total. Outside this class, SingleplayerInteractor increments it when E is pressed on a collectible and computes "Only N to go!". AiSpawner, in the SpFindObject state, ends the game once it reaches or exceeds numberOfCollectibleObjectsToSpawn. Every one of these treats the value as "collected so far". The name collectibleObjectSspnawed says "spawned", and that contradicts the spawn method, which subtracts it in order to spawn only the objects still left to collect.

I'm renaming it to collectibleObjectsCollected. I considered leaving the old field in place as an alias, or adding a property that forwards to it. Both would keep two names alive for one concept, and every user is easy to reach and update in one pass. Because the field is public and serialized by Unity, renaming it drops any value saved in a scene or prefab under the old name. That is probably harmless, since the value is always assigned at runtime, either from the save or by the count going up from zero. If the serialized value matters, I could add a FormerlySerializedAs attribute, but I don't think it's needed.

Every reference has to change together, or the build breaks. That covers the declaration, the resume assignment, the adjustments in SpawnCollectibleObjects before and after spawning, the HUD text, and the comments that name the field in the manager. It also covers the end-game check in AiSpawner and the increment and remaining-count lines in SingleplayerInteractor. While I'm in those two files, I'll rewrap a couple of long comment lines. I should search the whole project for any other use of the old identifier, including reflection or string lookups, before I call it done.

Behaviour must not change, so a test should pin down the observable numbers. Resuming with 5 to spawn and 2 remaining should show "Object#: 3/5" and spawn only the outstanding objects. The total should come back to 5 after spawning. Each pickup should raise the count and show the "to go" popup except when the count reaches the total. The game should end once collected is at least the total.